The test of the weekly raid PvP ranking taps through its tabs, but it never checks buttons that sit in parts the screen has switched off. On the guild tab the player list is hidden, and on the student tab the guild list is hidden. A tap on a row button in the list that is not on show should do nothing. The test should prove this, so that the player's tap lookup never finds a button in a switched-off part of the same window and runs a detail view the user cannot see.

Right now WeeklyRankingListsTheRankedPlayers opens the ranking, pages with e_next20BT and moves to the guild tab. There it taps the second guild row with "e_guildDetailBT 1", then returns and goes through the student and reward tabs. It never taps a button the screen has hidden. The tap lookup in the player code is being taught a new rule: a non-row hit whose movie belongs to a switched-off part of the same window, and not to the part under the finger, resolves to nothing. This test should exercise that rule on the ranking screen. Without such a test, a fallback that picks a button the user cannot see would go unnoticed here.

I add two taps, each followed by a short wait. The first is a bare "tap e_playerDetailBT" on the guild tab, before the guild row is opened. The second is a bare "tap e_guildDetailBT" on the student tab, before the reward button. I use bare names and not an index. With an index, the new rule would still be checked first, since it is written for non-row hits whatever the index. I keep the existing "e_guildDetailBT 1" after the first stray tap. That way the test also shows the visible guild list still opens its guild after a tap that led nowhere, so a dead tap does not wedge the screen.

The header comment needs updating. It calls the player list "switched-off" and not "hidden", and it names the student tab's guild list. Whatever asserts follow in the method presumably check which guild detail opened, and maybe that no extra detail or request appeared. I still need to check whether an explicit DoesNotContain belongs there. The other tests that get similar taps, J2's emptied event ranking, the serial code's arrow and help, and the guild pages without a guild, belong to the same effort.